The view lists (for example the stock-quantity list and the article batch-number list) each carry their own copy of the same "find first entry equal to, or starting with, text" search loop. The duplication should go, with behaviour unchanged for callers of `IndexOf`.

Today `IndexOf(LagermengenViewListSortColumns, string, bool)` trims `Text` (treating null as empty) and walks `_Views`. It returns the first index whose column value matches case-insensitively under the current culture, or, when `Exakt` is false, whose value starts with the text. Otherwise it returns -1. The batch-number list has a byte-identical loop, so any fix to the matching rules would have to be made twice. The only part that really differs is the `Wert` lookup per column.

I'll put a protected `IndexOf` in the common base list in DAL.Common that takes a `Func<DALItemView,string>` plus `Text` and `Exakt`. Each subclass then passes a lambda that casts to its own item type and calls its static `Wert`. I prefer this to an abstract per-column hook because the column enums differ by type. The cast assumes `_Views` only holds that list's item type, which is probably true but worth checking. Tests should pin down null text, surrounding whitespace, case-insensitivity, exact versus prefix matching, first-match ordering, and -1 when nothing matches.